The selection and refresh code in the PELMETRA list view is hard to read because of unhelpful local names. The index of the row to reselect after removing items is called `num`, the loop variable in the refresh-all routine has an unclear name (`e2KitemsEnumerable`), and several null assignments carry redundant casts. Please tidy these spots so the intent is obvious at a glance, keeping the inline comments in step with the code. Nothing about how the list view selects, removes, clears or refreshes items should change; this is purely for the next person who maintains it.

Two removal paths work the same way. The multi-item one returns early on an empty array, reads `yItems[0].Index - 1` before anything is removed, removes each item from `this.Items`, and then either calls `PELMETRASetItemSelected` with that index when it is at least 0 and below `ItemCount`, or falls back to `PELMETRASelectLastItem`. The single-item one reads `yItem.Index - 1` before calling `PELMETRARemoveItem` and falls back to `PELMETRASelectFirstItem`. In both, the variable is called `num`, which hides the fact that it is the row just above the removed one. The comments around them already explain this, and one even names `num` directly.

I'll rename it to `previousIndex` in both methods and update the comment that mentions it, so the comment still matches the code. I keep the read-before-removal order exactly as it is, because the comment in the single-item path stresses that `Index` is only valid while the item is still in the list. I'm leaving the bounds check and the two different fallbacks (last row in one method, first row in the other) untouched; changing selection behaviour is outside the scope of a rename.

In the refresh-all routine, the loop over `PELMETRAItemsEnumerable` uses a variable whose name is unclear and reads like a collection, not a single element. Calling it `item` is enough, since the loop body only passes it to `RefreshItemInternal` with `false`, inside the `_uiEvents.PushPopSection()` scope. The casts on null in the clear path (`_lastOverItem`), in `PELMETRAGetFirstSelectedListViewItem` and in `PELMETRASetItemSelected` add nothing, because the declared types already fix the type. I'll drop them and keep the declared types as they are, rather than switching to `var`, which would need a type on the right-hand side anyway.

None of these names leave their method, so no other code needs touching. The existing tests should pin the unchanged behaviour. Removing a middle row should select the row before it. Removing from index 0 should select the last row in the multi-item path and the first row in the single-item path. Removing an empty array should do nothing. After a clear, the hover item should be reset.